The checkout code in DataAccess.Entity still relies on the old BrateNoUser type, both to decide whether a package is checked out to the current user and to build the user it returns for a checkout. Now that the system user type is DocuProUser, these checks and the returned user should use it, so checkout ownership comparisons line up with the rest of the code.

Right now three places lean on BrateNoUser. Where a checkout is released, a package's checkout row is deleted for the user only when _state.User is set and its UserID equals Manager.BrateNoUser.UserID. isCheckedOutToCurrentUser returns True under that same comparison. The lookup that finds a checkout's user builds a new BrateNoUser from tmpUser's UserName, UserID, FullName and CashDrawerID, with an empty string and 0 in between. The need is a type rename, so I swap in Manager.DocuProUser and the DocuProUser constructor. The argument order and the Nothing checks stay as they are, and no adapter is needed because the rename should reach all callers. I keep the CInt casts too.

Manager needs a DocuProUser property, and the DocuProUser constructor has to accept the same six arguments. Other references to BrateNoUser elsewhere in the project probably need the same rename, and I still need to look for them. A test should confirm that isCheckedOutToCurrentUser is True only when the state's user ID matches Manager.DocuProUser.UserID. It should also check that the delete runs only in that case, and that the lookup returns a DocuProUser whose fields come from the stored user.